The public room list shows wrong data when a table-status push and a player-count push arrive in the same frame. Both updates get applied to whichever table id came in last, so one table can show another table's player count or status. Separately, when loading the room list fails, the error notification appears but the loading indicator keeps spinning. Both the list and the indicator should reflect the true state.

Right now capnhattrangthaiban and capnhatsoluongonline both write the shared tableID field, only raise flags, and leave the work to Update. If a status push and a player-count push land before the next Update, the later one overwrites tableID. Both RecallList calls then target that one table, so one table gets the wrong status or count and the table that should have changed does not. The existing comment already admits this. The fix is to give the player-count push its own table id field, numPlayersTableID, and use it in the isUpdateNumPlayers branch. I could have queued updates or handled them right in the callbacks, but these callbacks probably run off the main thread, which is why flags exist. A separate field is the smallest change that fits this pattern. Two pushes of the same kind in one frame still collapse into one, as they do today. I'll rewrite the comment to match.

In the isLoadRoomError branch I also call loadList.StopLoad() before showing the notification, so the spinner goes away on failure. A test should send both kinds of push for different tables within one frame and check that each table gets its own update.